The grid's search and lookup editor code is full of explicit casts the compiler does not need. Nulls are cast to their declared type, values are cast to object, field and table references are cast to Expression before calling methods or operators, and lists are cast to the interface they already implement. The same clutter appears in other query-building code across the solution. It makes the query logic hard to read and review. I want these casts gone wherever they add nothing, with every query, comparison and value written back to the grid behaving exactly as it does now.

The editor builds lookups in several places: GetMatchData, the key lookup that skips filters, CreateFilterTerm, FilterChildKey, GetDisplayTextRestrict, and the system and required filter handlers. Each of them wraps operands in casts. `(TelveTro.Common.DataService.Expression)new TableReference(...)` appears on the right of `??`. `((Expression)new TableReference(...)).Restrict(...)` is used to reach Restrict. `(IEnumerable<OrderingListElement>)this.RequiredSortElements()` is passed to Quota. Outside the query code, locals start as `(DataRow)null` and `(UltraGridRow)null`, events are raised with `(object)this`, and the write-back code assigns `(object)DBNull.Value` and `(object)string.Empty`. None of these changes which overload is chosen or what value results. They are just noise.

I am not removing casts blindly, because some of them matter. Expression overloads `==`. The null checks written as `(object)this._systemFilter != null` and `(object)this._requiredFilter != null` depend on the object cast to force a reference comparison instead of building an expression, so I leave all of those alone. The same goes for `(Expression)displayText` in GetDisplayTextRestrict. There the string has to become an Expression so the overloaded `==` produces a predicate, so that cast stays while the redundant cast on the FieldReference side goes. For FilterChildKey, the right operand is already `new Expression(key)`. The operator resolves the same way without casting the FieldReference, provided FieldReference derives from Expression and has no `==` of its own that would win. I should confirm that before dropping it.

The other removals depend on type facts I need to verify, not assume. For the DataService setter, dropping the cast on `value.Clone()` only compiles if Clone is declared to return ICommonDataService, or something the autocompleter's DataService property accepts. The `??` with a TableReference on the right needs CustomExpression to be typed as Expression, so the result type stays Expression. Calling Restrict directly on `new TableReference(...)` needs Restrict to be inherited or an extension on Expression. Passing RequiredSortElements straight to Quota needs its return type to convert to the parameter type. `Convert.ToString(obj, Formatter.CurrentCulture)` must still bind to the IFormatProvider overload. If CurrentCulture is a CultureInfo, nothing changes.

Bare nulls in argument positions carry an overload risk. `new AutoCompleteEventArgs(text, null, AutoCompleteMatchedFilters.Both)` is only unambiguous if no other three-argument constructor takes a reference type in the second slot. The same check applies to the assignments of null to SystemFilter, RequiredFilter and SearchByColumnForLikeMatches. Those are property setters, so they are fine. In the Nullable switch, `newValue = null` for the Nothing case still stores a real null, which is different from DBNull. That matters for the later `object.Equals` comparison and must not drift.

Other files in the solution use the same style, such as the constraint module, the time-and-expense model and the grid selection code, and I want them consistent. The `(object[])` cast on `dataPager.GetKey` can only go if GetKey already returns `object[]`, since the Where clause reads `.Length`. In the constraint code, `Fields.LedgerEntryKey.In(...)` and the arithmetic and comparison operators on field references all depend on Expression's operators applying to the derived types.

The main proof is a clean build with no new warnings or ambiguity errors. Beyond that, tests should pin that the key lookup and the display-text lookup still produce the same restrictions, including the Or of id and description matches. They should check that a null filter still skips the IN clause rather than being turned into an expression. Writing a null or empty value back to a cell should still give DBNull, an empty string or null according to the column's Nullable setting.